Two enemy bugs in the engine need fixing. First, when the magnet pulls a ghost along its row into a new column, the aim still treats the ghost as being in its old column. The ghost also costs aim height without being counted as hit. Second, the check for whether every beetle is defeated gives different answers depending on enemy order. It can report a win while a non-beetle enemy is still alive, or miss a win. Both ghost costs and wins must be consistent.

Right now the magnet loop moves an enemy one step toward magnetX by changing enemy.X, and nothing else. For a ghost, the ghosts map is keyed by column and still lists its index under the old X, so DropGhosts looks in the wrong column. That is why a ghost pulled from (5,3) to (4,3) costs no aim when the aim later moves into column 4. When the pulled ghost lands in the aim column at or below aimY, the code takes 2 off aimY and records ghostHit, but never sets WasHit. The comment even says so. A ghost that is not marked hit can probably be counted again later and keeps the level from clearing.

My fix is to remember oldX before the move. If the enemy is a ghost, I remove j from ghosts[oldX], make sure a list exists at the new X with TryAdd, and add j there. I'd rather keep the map in step as the ghost moves than rebuild it inside DropGhosts. In the aim-column branch I also set enemy.WasHit = true, which matches what the comment says DropGhosts does.

In AllBeetlesDefeated, the default branch resets rocs for every non-beetle, so only the last one checked decides the result. I'll make rocs mean "some other enemy is still alive": it is set true once any non-beetle is unhit, and never cleared. The Beholder is left out of that check, because it is never marked hit and falls with its eyes. How the final result uses rocs still needs a look, along with the summary comment. Tests should check two things: a ghost pulled along its row costs aim in its new column and is then removed, and a win is declared at once when the last crab and all other enemies go down in the same burst.